Serializing a DataTable or DataSet and reading it back breaks in two cases. Byte-array and char-array columns do not come back as their column types. A null DataTable or DataSet, for example inside a Tuple, does not read back as null. Both cases should round-trip faithfully.

Today the DataTable and DataSet converters' ReadJson start parsing an object straight away, even when the reader is on a Null token, so a null table or set cannot come back as null. Both need an early check that returns null on JsonToken.Null. On the table side, a byte[] cell is written as a base64 string and a char[] cell as an array of strings. Row values reach Rows.Add in that shape, and the DataTable's own conversion to the column's DataType probably cannot turn them back into arrays. Before adding rows, I convert each non-null cell in an array-typed column by calling ToObject on the column type, wrapping plain values in a JValue. This keeps the work inside our converter instead of relying on the DataTable's conversion.

The loops over property names also have a weak spot: unknown names fall through, and the loop then walks their value tokens one by one. That is fragile for nested values, so a default branch should Skip the whole value instead. The tests should pin down two things. A table with Bytes and Chars columns must round-trip. A Tuple holding a null DataTable, a null DataSet and a string must deserialize with both nulls intact and the string after them read correctly.